In the projectile hit-effect code, the local Transform pulled from the effect cache is named `go`. That reads like a GameObject and hides what it actually holds. It should get a name that says it is the spawned hit or explosion effect, consistently across the projectile classes, so the code is easier to read.

In xmProjectileGrenade.ShowHitEffect, a local Transform `go` takes one of two cached effects from xmCacheManager. It gets ExpolosionNormal when m_hitObject is set and ExpolosionEffect otherwise. If it is not null, it is moved to thisT.position and activated with _SetActiveRecursively. The name `go` suggests a GameObject, yet the code then calls `go.gameObject`, which reads awkwardly. The variable is really the spawned effect, so I'll call it `effect`. This is a pure rename. The branch logic, the null check, the sound call and the later Physics.CheckSphere stay exactly as they are.

The same pattern exists in xmProjectile's hit handling, xmProjectileLauncher and xmProjectileMagic, so I'll rename it there too for consistency. I'll also check that no field or parameter called `effect` is already in scope in these methods, so the new local doesn't shadow anything. Behaviour doesn't change. A quick check that grenades still spawn the matching explosion, with or without a hit object, is enough.